The local that picks the neighbouring button whose navigation the door button copies is named `widest`. Nothing is measured for width: it is simply the left neighbour if there is one, otherwise the right. The misleading name suggests a size-based choice that does not happen, so anyone reading or changing this navigation wiring is likely to misunderstand it. Rename it to say what it really is, with no change in behaviour.

Right now the code takes `left ?? right` and calls the result `widest`. It then reads that neighbour's navigation mode and wrapAround. If the mode is not Explicit, it gives `_button` a fresh Navigation with that mode and wrap setting. If the mode is Explicit, it copies wrapAround, selectOnUp and selectOnDown from the neighbour, and points left and right at the actual neighbours. Nothing compares sizes. The neighbour only serves as the model whose navigation the cloned door button copies, so `model` is the honest name. I am not changing the selection rule, for example to pick by width. That would change behaviour, and nobody is asking for it.

This is only a rename inside one method. The null-safety argument in the comment still holds, because Tend keeps at least two entries, so one of `left` or `right` is not null. Other files changing at the same time probably make similar renames. Existing tests on door navigation should pass unchanged. The useful thing to confirm is that the left neighbour still wins over the right one when both exist.